The controller view gets two things wrong. When the header's maximize event fires, the view records itself as not maximized, so anything that reads IsViewMaximized sees the wrong state after fullscreen is turned on. Also, dashboards are now told apart as a controller dashboard or an axis dashboard, and the pane layout should follow that split: the controller dashboard's main pane goes on the left and every other dashboard's on the right.

Today OnViewMaximized sets IsViewMaximized to false and then asks _controllerViewModelCallback to toggle fullscreen. A comment there says both header events do this, so the flag never says "maximized" at all. I want the maximize handler to set the flag to true before it calls OnToggleFullscreenMode, and I'll drop the comment, which would no longer be true. The restore path probably still sets false. I'll check its handler so the two stay paired and the flag can't stick at true when fullscreen is toggled off by some other route.

The two pane-layout methods choose leftColumnIndexPane by comparing dashboardType with the old core member. The dashboard types now read as controller and axis, since the new axis dashboard view model sets DashboardType.Axis. So the comparison should test DashboardType.Controller. That keeps column 0 for the controller dashboard and column 2 for every other type, and rightColumnIndexPane is still derived as the opposite column. I'm keeping the ternary as it is rather than switching over all the types, because only the controller case differs. Any other code that still uses the old member needs a look. Tests should check that raising the maximize event leaves IsViewMaximized true and calls the callback once. They should also check that a controller dashboard puts the left pane at column 0 while an axis dashboard puts it at column 2.